When an import row's Dados is too short to hold its key, IncluiDados in the estabelecimento import throws straight out to the caller. It should instead record the problem in Erro and return false, as the rest of the import does for bad rows, so one malformed line doesn't abort the run.

Right now IncluiDados cuts CodEstabel from the first 3 characters of Dados before any try block. It does this first because a delete with Operacao "D" needs only the code. A row under 3 characters makes Substring throw ArgumentOutOfRangeException, and that escapes the method. Other failures are collected in Erro with a false return, so a short row behaves differently from every other bad row. The same pattern repeats in the sibling table classes (custo gerencial, depósito, localização, item-estab and so on), so I'm fixing them together. Each gets a prefix like "Ext-Estabelecimento.IncluiDados: ".

I keep the read ahead of the delete check, since delete depends on it. I wrap just that read in its own try/catch rather than moving it into the later try, so the control flow stays put. The header comment that says a short row throws has to be corrected. A test should feed a 2-character Dados, once with "D" and once with another operation. It should assert a false return and an Erro entry, and check that a 3-character row still reaches the delete path.